The spreadsheet serialization code has a handful of casts that do nothing: a cast to int on the active sheet index, casts to IApplication on the worksheet's application object, and two-step casts through object when turning form-control shapes (check boxes, option buttons, combo boxes) into ShapeImpl. They clutter the code, set off analyzer warnings, and suggest type conversions that aren't really happening. Please remove them so the code reads as plainly as it behaves. The produced JSON and the sheet properties must stay exactly as they are now.

Several places in this serializer cast values that probably already have the target type. When writing the workbook, the active sheet index goes through an explicit int cast before reaching writer.WriteNumber, and it is written only when it is not 0. In the worksheet writer and again when filling sheetProps, worksheet.Application is cast to IApplication just to call ConvertUnits on StandardHeight, converting points to pixels. In the form-control section, every ICheckBoxShape, IOptionButtonShape and IComboBoxShape is cast to object first and then to ShapeImpl.

None of these casts is needed, assuming the declared types are what they appear to be. I need to check that ActiveSheetIndex is declared as int. If it were a wider or unsigned type, dropping the cast could make the compiler pick a different WriteNumber overload. That would leave the JSON text the same for small values, but I want the overload to stay the same too. I also need to check that the Application property on the worksheet interface is typed as IApplication. If it is, the cast is an identity conversion and ConvertUnits binds to the same method. The casts through object are not needed to get past a compile error, because C# already allows an explicit cast from an interface to a non-sealed class. So a direct cast from ICheckBoxShape to ShapeImpl compiles and does the same runtime check.

I'm deliberately not switching to "as" with a null check. The comment above the check-box loop says the form-control shapes are assumed to be ShapeImpl and that the cast throws if one is not. Keeping a hard cast keeps that behavior: a non-ShapeImpl shape still raises InvalidCastException right away. It does not fail later with a null reference or get skipped quietly. The same reasoning applies to the option button and combo box loops.

Everything else stays as it is. The default-skipping conditions are unchanged: activeSheetIndex is written only when not 0, and standardHeight is written only when it differs from 26.67 by more than 0.01. Apart from its cast, the sheetProps.StandardHeight assignment is unchanged, and the ShowHeaders handling is untouched. No other file needs to change, because these are local expression edits with the same semantics, unless the type checks above turn up a surprise.

A test should confirm that the serialized output matches byte for byte before and after. The inputs should cover a workbook whose active sheet is not the first, a sheet with a non-default standard height, and a sheet containing a check box, an option button and a drop-down. It should assert the "activeSheetIndex" and "standardHeight" values and the "CheckBox", "RadioButton" and "DropDown" type entries. A build with analyzers enabled should also show that the redundant-cast warnings are gone.